Several separate defects in the building model need fixing. Copying an object drops its list of room numbers. Converting old story settings puts the ceiling too high on any story whose level is not zero. When an associated story or foil is found, the terrain is never rebuilt. Measuring length fails when an object has no outline. Renaming duplicate room titles picks the number from a separate list instead of the room's own number. Together these give wrong geometry, stale terrain, a crash and wrong room names.

In the copy constructor I duplicate foils and set currentFoil and the event hookup, but roomNumbers is never taken from the source. A copy therefore starts without the source's numbers. I give the copy its own new ArrayList built from source.roomNumbers, not a shared reference, so later edits to one object do not reach the other. I still need to check whether source.roomNumbers can be null at that point, because constructing an ArrayList from null would throw.

The ceiling conversion comment describes the target: height 2.8 and a ceiling preset of 0.2 give a ceiling level of 2.6. That is relative to the story. The code adds oldProps.Level on top, so a story placed at a non-zero level gets its ceiling raised by that level a second time. I drop the Level term so the formula matches the comment. In the association loop, the check that finds foundStory or foundFoil sets foundAssociated and breaks straight away. The following block, which rebuilds env.Terrain.TerrainObject, can then never run after a match. I move the break to the end of that block so the rebuild happens first and the loop still stops after the first match.

GetLengthResult indexes GetOutlineContours()[0] with no check, so an object without outlines throws. I take the first contour when the count is above zero and otherwise measure an empty Poly2, which should give a zero length rather than an exception. In ModifyRoomDescription the index i belongs to the rooms list, but it is also used to read roomNumbers, which is not kept in step with rooms. I use rooms[i].Number both for the comparison and for the new ObjectName, and I update the summary comment to say the title takes the room's own number.

Tests should check these cases. A copied object has equal but independent room numbers. Converting old settings on a story at a non-zero level gives a ceiling level of height minus preset. Finding an associated story or foil rebuilds the terrain. Length on an object with no outlines returns a result instead of throwing. Two rooms with the same title are renamed from their own Number values.